On the e-mail handler's recipient action, the "finish processing" choice is written to and read from the reroute-instruction field of the record, not the reject-message field it belongs with. Saved settings therefore don't mean what the console shows, and the reroute field can be overwritten. The choice should be stored in its proper field and survive a save and reopen. Also, the auto-reply page reads its smart-host list through an anti-spoof name, which is confusing.

In the recipient-action ID class, WDBM_FINISH_PROCESSING maps to WDBID_EMAILHANDLER_RECIPIENT_ACTION_REROUTEINSTRUCT. Its neighbours, WDBM_EMAIL_REJECT_MESSAGE on ..._REJECTMESSAGETEXT and WDBM_ACTION on ..._ACTION, show the intended pattern. The finish-processing flag probably belongs in ..._REJECTMESSAGE. As it stands, every page that saves the flag writes into the reroute-instruction slot and reads it back from there. The value appears to round-trip in the console but lands in the wrong field of the stored record, and it can clobber whatever the reroute instruction holds. The fix is to remap the constant to ..._REJECTMESSAGE. I'm not adding a second constant or touching call sites, because they all go through the alias. I still need to check that nothing else relied on reading the reroute field through this name. Existing stores that already hold the value in the wrong field also need thought.

Cfg_CfgAntiSpoof_SmartHosts and Cfg_CfgAutoReply_SmartHosts both resolve to WDBFLD_SCLLIST_ID. The auto-reply code reads its list through the anti-spoof name. I'll switch that reader to the auto-reply name and drop the misnamed alias. The behaviour stays the same, but the name no longer points at the wrong feature. A test should set the recipient action on the e-mail handling page, apply with DBMan.CommitAll, and reopen the store. It should then check that the flag sits in the reject-message field and the reroute instruction is untouched. It should also check that auto-reply smart hosts round-trip.